The release check only sees the first page of releases the server returns. GitHub's default page holds thirty. When more than thirty releases are listed ahead of the newest signed release of a channel, that release is missed and no update is offered. The check should find the newest signed release of each channel no matter how many releases come before it.

The test TheCheckOffersTheNewestSignedReleaseOfEachChannel serves a folder of releases through ServeAsync. It then asks ChannelsAsync for the newest release in each channel. With only a few releases, everything fits in one page, so the test cannot catch a client that reads just the first page. The client probably sends one request and takes what comes back. A listing with more than thirty entries would silently drop v0.1.0 on a real server. The fix belongs in the release client: it should keep following pages until the listing is exhausted. The test server probably also needs to split its listing into pages the way GitHub does, ordered by date. Both still need a look.

To pin this down, I add thirty rc releases, v0.0.1-rc.1 through v0.0.30-rc.1. Each has a builder file for linux-x64 from ReleaseManifest.BuilderFile. I backdate v0.1.0 by a day so it sorts after all of them. The existing assertions then only pass if the client reads past the first page. Unreachable should stay null, since the extra page requests must not be treated as failures.